Under Mono, some overrides in this client class recurse instead of reaching the base implementation. CallDataColumnChangedEvent, OnNewRecord and CopyData each marshal a call to the base method through CUtils.SynchronizeMethod. On Mono the marshalled call lands back in the override. Column-change notifications, new-record handling and copying of bound data break. These calls should reach the base logic on the UI thread on both .NET and Mono, with behaviour under .NET unchanged.

Right now each of these overrides builds a delegate straight from a base method group, such as new Func<bool>(base.OnNewRecord) or new CCopyDataDelegate(base.CopyData), and hands it to CUtils.SynchronizeMethod so that it runs on the UI thread. The C# compiler intends that delegate to call the base method non-virtually. Mono, though, invokes a delegate made from a base method virtually. Dispatch then resolves to the most-derived override, which is the method that made the delegate. It calls SynchronizeMethod again, and the recursion has no end. That is why all three overrides misbehave in the same way.

The fix I'm choosing is to wrap each base call in a lambda that calls base explicitly. The compiler emits that as a plain non-virtual call inside a generated method, so Mono has nothing to dispatch virtually. Each delegate type stays the same, and the arguments still pass through SynchronizeMethod, so marshalling and the cast of the OnNewRecord result to bool do not change. I'll name the lambda parameters so they don't clash with the method's own parameters (sender/e, Data, ControlIdentityUniqueIndex, Calculate). I'll also put a comment at CallDataColumnChangedEvent explaining why the lambda is there, so nobody "simplifies" it back. The other overrides in this class that pass base method groups to SynchronizeMethod, such as CancelNewRecord, still need a look for the same pattern. A test on Mono should check that each of the three overrides calls the base method exactly once, on the UI thread, with the arguments passed through, and that OnNewRecord returns the base's result.